A view window restored from a saved workspace cannot be closed with its close action: clicking it does nothing and no error appears. Windows opened normally close fine. Restored windows should close the same way, so that loading a workspace leaves the user with windows they can dismiss.

The close handler calls _orderEntryView.Clear() and then this.Close(), all inside a try with an empty catch. A window built through LoadWorkspaceDetails probably never creates an order entry view, so _orderEntryView is null there. The Clear call then throws, the empty catch swallows it, and Close is never reached, which is why the window silently stays open. I will guard the Clear call with a null check rather than move Close out of the try or drop the catch. That keeps the change small and leaves the handler's error handling as it is, while still clearing the entry view when one exists.

In LoadWorkspaceDetails I will set the loading flag through the IsLoadIngFromWorkSpace property instead of writing _isLoadingFromWorkspace directly. The property's oddly cased name is unclear, and I still need to check what its setter does beyond storing the value. A test should restore a window from a workspace, invoke close, and confirm it closes. A second test should confirm that a normally opened window still clears its entry view before closing.